HasAccessToCustomer throws when a context has no login and lacks all-customer access, because it reads PrimaryCustomerId unconditionally. Login-less contexts without AllCustomerAccess should get a normal true/false answer based on their role assignments and workspace assignments, not an exception.

Today HasAccessToCustomer evaluates AllCustomerAccess first and then compares PrimaryCustomerId with the requested id. The comment beside it says PrimaryCustomerId throws when there is no login and relies on AllCustomerAccess short-circuiting. That only helps when AllCustomerAccess is true. A login-less context without it reaches PrimaryCustomerId and throws, so the RoleAssignments and IsUserAssignedToAnyWorkspace checks never run for it.

I'll guard the primary-customer comparison on LoginResult?.UserLogin being non-null, so without a login that clause is just false and evaluation moves on to the role assignments and workspace check. The alternative is to make PrimaryCustomerId itself return a nullable or a default instead of throwing. Its other callers probably depend on the throw, so I'll keep the fix local and update the comment to match. I'm assuming UserLogin is the condition PrimaryCustomerId's throw depends on, and I still need to confirm that.

Tests should cover three cases. With no login and a matching unexpired role assignment, the result is true. With no login and no assignments, it is false and nothing throws. With a login, a matching primary customer still grants access.